After the game socket is rebuilt, whether by reconnecting or by switching to a new game server, some requests can no longer be sent. The client treats them as still waiting on a reply that will never come from the old connection. Teardown of the old game client also does not fully detach its data handler. Reconnecting should leave the client able to send every request again, and a dropped game link should show the disconnect prompt properly.

When the game socket is built, the old clientTcp_Game is closed and its delegates are unhooked. The data delegate is unhooked with SocketData, but the comment says game data goes to SocketData_Game, so the -= probably never removes the real handler. The old client may stay subscribed and keep delivering data. The close path later in the class has the same mismatch, so I'll fix both to unsubscribe SocketData_Game. The second issue is CanSendMessage. It records each MainCmd/Cmd pair in stateList, and only ClearState removes a pair. If a request was in flight when the old client closed, its reply never arrives, and that pair stays blocked for good.

I could clear pending entries one by one on close, but nothing in the close path knows which treaties were sent. Clearing stateList right after tearing down the old client is simpler and matches the rule that a new client starts fresh. I'll update the CanSendMessage comment to say so. One edge case: stateList is created only in StartLinkServer, so the game-socket start has to run after it, which it probably already does. Separately, the login handler gets a branch that calls DisconnectLinkTips when the link state is Sucsess. A test should show that a request pending before a reconnect can be sent again afterward, and that the old client no longer delivers data.